The shared framework and office libraries that the word processor builds on now publish their types under the Hnc namespaces instead of Talretec: Hnc.Controls, Hnc.Frame, Hnc.Office, HncEngineModule, HncOfficeModule and so on. The word processor's frame engine still refers to the Talretec names, so it no longer compiles against those libraries. It needs to build and run against the renamed libraries with no change in behaviour. The same dialog previews, workspace items and context menus should still be registered at start-up, in the same order.

Today HwordFrameEngine derives from Talretec.Frame.FrameEngine, and its Create override returns that type. In Init it calls the base initialisation. It then registers sixteen dialog preview loaders through base.UxXmlLoader.Register, each with Talretec.Frame.Loader.UxXmlLoader.NodeType.Dialog and a node name such as "FontDlgPreview" or "FileTemplateDlgPreview". After that it registers the HwordWorkspaceItemFactory, adds a Talretec.Office.Controls.Manager.ContextMenuFactory to the ContextMenuManager, and calls Talretec.Office.Controls.LoaderRegister.Register(this). Last, it switches off customisation for "OfficeTalkWorkspace". The file's using directives also pull in several Talretec and TalretecXxxModule namespaces.

The problem is purely one of names. The libraries behind these types now expose them as Hnc.* and HncXxxModule. Every reference to the old names fails to resolve, and it does not matter whether the reference comes through a using directive or a fully qualified name. Sibling files such as the frame manager, the frame window and the launcher panel have the same problem. They are being moved to the Hnc names alongside this one, so the whole project ends up consistent.

I plan a direct rename: swap the Talretec prefix for Hnc in both the using directives and every fully qualified reference. I considered keeping the old spellings through namespace aliases, such as a using alias per namespace. That would leave this file disagreeing with its siblings and hide the real dependency. It also would not cover the fully qualified names, which the file leans on heavily: the base class, the Create return type, the NodeType argument, the ContextMenuFactory and LoaderRegister. Those have to be rewritten either way. Editing only the using block is not enough, because the fully qualified names bypass it.

The rename must not spill into the wrong places. The string arguments to Register are node names matched against the uxml. If one changes, its loader silently stops being attached, so every one of them stays exactly as it is. The same goes for "OfficeTalkWorkspace". The Hword.*, HwordAppModule and Hword.Dlg namespaces belong to this product and are not part of the rename. Resource keys that happen to contain TALRETEC, such as the too-many-windows message key in the frame manager, are string identifiers and not namespaces. They stay put unless the string tables change too. The order of the calls in Init matters, as the comment there notes, so it stays the same.

Outside this file, other sources in the project probably still carry Talretec references and need the same treatment. The project's assembly references should point at the renamed libraries. The uxml and any configuration that names types by full namespace, for reflection or factory lookup, still need a look. A compile-clean build would not catch a stale type name there.

For verification, a clean build of the project with no remaining Talretec type references is the first bar. Beyond that, a test should pin down that Create still returns an HwordFrameEngine. It should also check that after Init each of the sixteen preview node names resolves to its Hword.Dlg loader. The context menu factory and the office control loaders should be registered, and command customisation for "OfficeTalkWorkspace" should be off. Opening a dialog with a preview, such as the font dialog, and a right-click context menu would confirm that behaviour is unchanged at runtime.